The helper that produces database-specific SQL fragments (the current system date, null defaults, concatenation, date/string conversion and the NVL keyword) is called `MilaRo`. The name is unclear and says nothing about what the class does. Anyone reading the security services or the ticket queries cannot tell that these calls emit dialect-dependent SQL. Please give the helper a descriptive name and update every caller across the project. The SQL that gets generated must stay exactly the same, so menu, tab, role and history records keep their ids and timestamps.

Today the menu service builds its SQL through `MilaRo`. `Save` and `SaveTabs` call `MilaRo.GetSysdateSyntax()` for the timestamp expression. `Save` also calls `MilaRo.IsNull("max(MENU_ID)", "0")` and adds one to get the next `MENU_ID`, so the first menu of an application gets 1. The history insert under `balanceLock` computes its `SEQUENCE_NO` the same way. Other services use more of the helper: `Concat`, `GetStringAsDate`, `GetDateAsString`, and `NVL`, which is read as a value rather than called. The only problem is the name. Nothing in it suggests it returns vendor-specific SQL syntax.

I will rename the class to `DBSyntax` and point every call site at it. Another option is to keep `MilaRo` as a thin forwarding wrapper, or to add `DBSyntax` beside it. That would leave two names for one thing, and new code would keep reaching for the old one. A straight rename is cleaner. The compiler will flag any missed reference, which is the main guard here. I still need to check whether anything refers to the class by its string name, such as reflection or configuration. The members keep their names and signatures, so each caller changes only the prefix. That applies to the menu, tab, role-mapping and role-setup services and to the ticket query builder that splices `NVL` into its text.

The behaviour must not change, so nothing in the surrounding logic moves. The `"null"` parent id handling, the escaping of date literals and the lock around the history sequence all stay exactly as they are. A test should pin down that the generated SQL text is identical for each helper member. For example, the next-id query for `SM_APPLICATION_MENU_T` should still default a missing maximum to 0 and add one. The sysdate expression and the date-format conversions should match what they produced before for the configured database.